When the server sends presence notifications for the users this client subscribed to, the main window ignores them. This happens both for the initial reply and for later pushes on each change. My own status, the organizer tree and the favourites list therefore show stale states. Each notification should update all three, so that users see who is online, in a call or on video as it changes.

Presence notifications arrive on the transport's thread as a UC event whose eventor carries a list of entries. Each entry has a user id, IME, call and video states, and for my own entry the DND and forward settings. Like the user-info-change handler, I marshal onto the UI thread with BeginInvoke and an nxCMUCdelegate, then cast the eventor to dorroTra.ReceivePresenceNotify. The list can be null when nothing is subscribed, so I return early in that case.

For every entry I call UpdateMyStatus with all fields. I rely on it to ignore ids that are not mine, which still needs a check. I then update the tree through UpdateUsersStatus and the favourites through UpdatePresenceStatus. Both also take a today message, and presence does not carry one. Passing an empty string would wipe it, so I look up the user's User_Today in MA_USERS. I fall back to an empty string only when the user is not in the master data, for example before the master download finishes. Exceptions are logged through ExceptionLog.Dump instead of propagating into BeginInvoke. The handler still has to be subscribed to the transport event where the other handlers are wired, which I need to confirm. A test should check three things: a null list is harmless, the today message survives a presence update, and an unknown user still updates the UI without throwing.